The view models use cryptic or misleading local names for deserialized data, such as the single letter `l` for the language list here, and elsewhere names like `dilstr` for a database key or `sndr`/`xmdl` for casts. Rename them to descriptive names so the code is easier to read, without changing behavior.

In this generic language loader, the method returns `current` when settings hold no "language" entry. Otherwise it deserializes the stored JSON into an `ObservableCollection<MobilLanguage>` held in a variable called `l`. It then looks for the entry whose `MobilLangPage` equals `typeof(T).Name` and deserializes its `MobilLangDetail` into `T`, or returns a new `T` when no entry matches. The single-letter `l` is easy to misread as `1` or `I`. Other view models hold the same list under different names, so I'm naming it `langList`, as I am in the stock popup view model, to keep the pattern recognizable across files.

The rename is purely local, and the null-conditional `langList?.FirstOrDefault` stays as it is, so behavior doesn't change. Whether a null list falls back to `new T()` is unchanged too. No new test is needed. Existing behavior, especially the missing-page fallback to `new T()`, should still hold, and compiling all touched files confirms nothing else referenced the old names.